When the active time entry's category can't be found among the loaded categories, the stopwatch view adds a null entry to the category list. With "start tracking on startup" enabled, it then auto-starts on first load with no category selected. Loading should tolerate a missing category, and auto-start should happen only when a category is actually selected.

Right now the load path looks up the active entry's category in _categories with FirstOrDefault, using CategoryId or 0. That returns null when the id isn't in the list, for example when the entry has no category or the category was removed. Categories.Contains(null) is then false, so null gets added to the bindable Categories collection, and the view and selection logic probably don't expect that. Later, the startup auto-start block checks only StartTrackingOnStartUp and MainViewModel.FirstStart. It builds a TimeEntryRequest and calls RunStopWatchActionAsync even when SelectedCategory is null.

I'll add two small guards rather than restructuring the code. First, only add the looked-up category when it is non-null. Second, only auto-start when SelectedCategory is also set. FirstStart appears to be cleared further down in the same block, so I still need to check whether skipping auto-start leaves FirstStart true. If it does, a later reload could still auto-start once a category gets selected.

Tests should cover three cases. An active entry with an unknown category must leave no null in Categories. Auto-start must not run when nothing is selected. Auto-start must still run when a category is selected.